Response scores are compared against bare numbers like 100, 50, 25 and 0 throughout the app, including in this date participants list adapter. These magic numbers are hard to read and easy to get wrong. Scores should be referred to by meaningful names so the intent is clear and consistent everywhere.

This adapter filters a date's participants to those whose response Score equals 100, which means "yes". It does that both when picking the participant for a row in GetView (via the index offset from ParticipantsHeaderPosition) and in the Count getter, which falls back to DatePosition when nobody answered yes. The literal 100 says nothing about its meaning, and the same literals are spread across the model, other adapters and the date-touch code. I want one named set of scores that every place uses, so a reader sees "Yes" instead of 100.

Here I only replace the literal with a cast of the Yes member, (int) Constants.Scores.Yes. That keeps the comparison working against the integer Score field with no change to the model. Other files need the same treatment for No, PreferNot and Unknown as well as Yes. The replacement must not change behaviour, so Yes has to equal 100 (and No 0, PreferNot 50, Unknown 25). A test should pin those enum values and check that the row count and participant selection are the same as before.